Every time stack measures are recalculated, each stack's wood sort and wood species are reset to the first entries of the global lists. This throws away values the user picked or that were already loaded. A value that is already set should stay as it is. Only empty measures should get the defaults.

Inside the loop over stack data, the code recomputes Measure.Length and Measure.Volume from the splitter settings. It then assigns App.WoodSorts[0] and App.WoodSpecies[0] whenever those lists are non-null and non-empty. Because this block runs on every recalculation, any WoodSort or WoodSpecies chosen earlier is silently overwritten with the first list item. Length and volume are derived values and should be recomputed each time. Sort and species are user data and should not be.

The fix is to fill the defaults only when the existing value is null or empty, which I check with string.IsNullOrEmpty. That assumes both properties are strings, which the indexed assignment from the App lists suggests, though I should confirm the property types. I am not moving the defaulting to where stacks are created, because measures can probably arrive empty from several paths. Whitespace-only values are treated as set. A test should check that a preset sort and species survive a recalculation, and that empty measures still receive App.WoodSorts[0] and App.WoodSpecies[0].